The configuration dialog's load code wraps nearly every value it passes to ScreenUtilities.FillCombo in an explicit (int) cast: the thru and record channels, the randomizer note and controller bases, the randomizer high endpoints, and BaseNote1 through BaseNote8. The cboRange1 to cboRange8 calls pass their values with no cast, so the same kind of call is written two ways in one method. The casts look needless and could hide a real narrowing if a config type ever changes. Please make these calls uniform and drop the needless casts, keeping every combo's initial selection exactly as it is today.

The load routine seeds each combo box with ScreenUtilities.FillCombo: a description list and the value to select. For cboThruChnl, cboRecordChnl, the four randomizer combos and cboBaseNote1 to cboBaseNote8, the selected value is cast to int first. The randomizer high combos cast the sum, as in (int)(m_Cfg.RandomizerNoteBase + m_Cfg.RandomizerNoteRange). The cboRange1 to cboRange8 calls pass m_Cfg.BaseNoteN + m_Cfg.NoteRangeN with no cast, and those already compile. That strongly suggests the config properties are int, or at least implicitly convertible to whatever FillCombo expects, so the casts do nothing.

Redundant casts cost more than clutter. A reader has to stop and wonder whether a conversion is needed. Worse, an explicit cast turns off the check I want from the compiler. If someone later widens a config property to long or makes it an enum, (int) would quietly narrow or reinterpret the value, and the wrong combo entry would be selected. Without the cast, that same change breaks the build at the call site, which is the better failure. So the fix is to pass the values straight through, matching the cboRange calls, rather than adding casts to the cboRange calls for the sake of symmetry. Adding casts there would be uniform, but it would spread the very problem I want to remove.

Before dropping each cast I still need to confirm the declared types of ThruChannel, RecordChannel, RandomizerNoteBase, RandomizerNoteRange, RandomizerCtrlBase, RandomizerCtrlRange and BaseNote1 to BaseNote8, and the parameter type of FillCombo. The channel properties are the ones I'm least sure about, because channel settings are sometimes modelled as enums. If either one turns out to be an enum, the cast carries meaning and must stay, or FillCombo needs a matching overload. If a property is byte or short, widening to int is implicit and the sum already comes out as int, so the call stays valid. If something is uint, the compiler will reject the call, and I'll know the cast was doing real work. The build is the arbiter here, so I'll let it tell me rather than guess.

Behaviour has to stay the same. The high endpoints are still seeded with base plus range, as the comments describe: base 36 and range 24 select 60. SaveData reverses this with high minus low, and that code stays as it is. Nothing about the description lists or which list each combo uses changes.

The same pattern shows up elsewhere, so I'll handle those spots in the same pass. The part playlist editor casts mFTSRoot, FTSScale and Transpose before passing them to FillCombo or into the Math.Min/Math.Max clamp on trkTranspose. The bank grid layout casts NumOfUserBanks, NumOfUserTracks and NumOfUserPatternsPerTrack in loop bounds and in a RowSpan assignment. In that grid loop I'll also rename the unclear index x1 to patt, since it indexes patterns and is passed to SetPatternUserValues. The same type checks apply to each of these properties before the casts go.

For verification, the main check is that the solution compiles with no new warnings. Beyond that, a test or a manual pass should open the configuration dialog against a known config and confirm each combo shows the same entry as before: thru and record channel, the randomizer low and high pairs, and all eight base and range pairs. The base 36 / range 24 → 60 case is a good fixed point to pin down. It's also worth confirming that saving without edits writes back identical base and range values.